The GW Instek power supply driver publishes each completed reply line only to its own Powerstr field. Code that reads the last received line through the shared receive property sees nothing from this device. Completed replies should appear there, as they do for the other serial drivers.

Today the data-received handler appends ReadExisting to Buffer until a line feed arrives. It then strips any NUL characters, sets PowerReadCheck, copies the line into Powerstr and clears Buffer. Nothing ever writes _Recieved, so anything reading the common Recieved value gets a stale or empty string for this device. The meter, EX_Teck and DWCS handlers are getting the same one-line assignment. I'm doing the same here so every driver behaves alike, rather than having callers read Powerstr on some devices and Recieved on others.

The assignment goes right beside Powerstr, after the NUL stripping and before Buffer is cleared, so both fields hold the identical cleaned line. A test should feed a reply in chunks with an embedded NUL and check that Recieved updates only once the line feed arrives. It should also check that Recieved equals Powerstr, with the NULs gone and the trailing terminator kept, and that PowerReadCheck is still raised.